The scripted tutorial behaviours now fire on step 31 and step 1 of any STAGE-mode game, not only in the tutorial. In the tutorial step 31 snaps the ball into the cup and step 1 skips the camera zoom-in. Ordinary stage players hitting those step numbers get the ball dropped into the hole or lose the zoom. These overrides should apply only during the actual tutorial.

In the Fly and PVP_FLY cases, Ball checks two things: that CommonDataCenter.GameModeGlobal is STAGE, and that m_GlobalStageModeData.step_idx is 31. When both hold, it moves the rigidbody to Ground.HOLECUP_POSITION and sleeps it. The trouble is that STAGE mode is a wider set than the tutorial, so step_idx 31 in a regular stage run triggers the same scripted hole-in. The intent is keyed to the tutorial, and m_GlobalStageModeData already carries an isToturial flag, odd spelling and all. So I swap the mode check for that flag and keep the step check. I am not adding a new mode enum, because the flag is what actually describes the situation.

The camera manager has the same pattern for step 1, and its comment wrongly says "practice mode". Both should change together so the tutorial stays consistent. It is probably worth searching for other places that pair the STAGE check with step_idx. I still need to confirm that isToturial is set on entering the tutorial and reset when leaving it, or stale state would bring the bug back. A test should cover three cases: a non-tutorial stage at step 31 keeps real ball physics, the tutorial at step 31 still snaps to the cup, and PVP_FLY behaves the same way.